Several SharedResources members have meaningless names, among them _f1405_, _feda_, _f3440_ and _f3469_. This makes the drawing and folder-translation code hard to read and maintain. They should get descriptive names that say what each one is, with behaviour unchanged everywhere they are used.

Right now this file sets up its check box colours from SharedResources._f1405_ (a SolidBrush) and SharedResources._feda_ (a Pen). When TransProg fails on the "~Folder" key, the folder caption falls back to SharedResources._f3440_(caption). Other files call _f3469_(color) to get a SolidBrush for a colour. Nobody can tell from these names what the members do. Judging by how they are used, _f1405_ is probably a white brush, _feda_ probably a dark gray pen, _f3440_ translates a technology name, and _f3469_ returns a brush for a colour, in the same way GetPen returns a pen. So I'm renaming them to white_brush, dark_gray_pen, TranslateTechnology and GetBrush.

This is a pure rename. It has to reach every call site: this file, the minimap fill, the folder tree translation and its comment, the component and connection drawing, and the FT_FunctionDiagram class that defines its own GetBrush. Other obscure names such as _fee2_ I'm leaving alone for now. No behaviour changes, so the main check is a clean build and the same rendering, with no references left to the old names.